The immutable config value types (route headers, route trips, solutions, same-visitor node relations, route element details) are meant to compare, hash and print by value. Their generated subclasses override the Java-style `equals`, `hashCode` and `toString` and are used from Java-side code: Guava helpers, Jackson and immutable collections. But the abstract types they extend, along with `AbstractOptimizationConfig` itself, currently derive from the .NET object type. That type offers no such members to override, so the value classes cannot build or behave as intended. Their value semantics need to work wherever Java code compares or prints them.

Right now `AbstractOptimizationConfig` and its nested abstract bases derive from `System.Object`. The nested bases I'm concerned with are `AbstractRouteElementDetail`, `AbstractRouteHeader`, `AbstractRouteTrip`, `AbstractSameVisitorNodeRelation` and `AbstractSolution`. The concrete value classes built on them are written against the Java object model. `RouteTrip`, `RouteHeader`, `SameVisitorNodeRelation` and `NodeRelation` all declare `sealed override` on the lowercase `equals`, `hashCode` and `toString`. They also pull in `java.lang` and give their builders an `Object` base. Those overrides only make sense if the chain goes up to `java.lang.Object`, which declares those virtual members. `System.Object` only has `Equals`, `GetHashCode` and `ToString`, so there is nothing for the lowercase overrides to bind to.

The fix is to move each of these abstract bases onto `java.lang.Object`. The alternative the code suggests is to rename the overrides to the .NET casing. I'm not doing that. `java.util`'s `Objects.equals` and `Objects.hash`, Guava's `ImmutableList` comparisons and `MoreObjects.toStringHelper` callers dispatch through the Java members. A .NET-cased override would probably be invisible to them, and equality would silently fall back to reference identity. Keeping the Java names and fixing the base type keeps one consistent object model across these types.

The outer `AbstractOptimizationConfig` should change along with the nested ones so the whole family is uniform. It still implements `IOptimizationConfig`. That interface carries a Java generic signature, and `ICheckConfigExtension.checkConfig` hands the config to extensions as `IOptimizationConfig`, so the interface list stays as it is. `NodeRelation` extends `AbstractNodeRelation`, which falls outside what I'm touching here. Its base type still needs a look to confirm it also derives from `java.lang.Object`. Any other nested abstract type in this class with a generated value subclass needs the same check.

Tests should pin down value semantics through the Java members. Two `RouteTrip` instances built with equal trip lists must be `equals` and share a `hashCode`. A `RouteTrip` built without trips should equal another empty one. Every `SameVisitorNodeRelation` must equal every other one, since it carries no fields. `toString` output should use the helper's names, for example "RouteTrip" with its trips. A `NodeRelation` built without a relation mode should take the default from the abstract base.